Bitmaps returned by the image conversion helpers stop working, or throw generic GDI+ errors, once the caller uses them, because their backing stream is already closed. Separately, CSV export throws a NullReferenceException when any exported property is null. Both should just work: usable standalone bitmaps, and null values written as empty fields.

Both conversion helpers save `pe` into a MemoryStream, build a Bitmap directly from that stream, and then close and dispose the stream before returning. GDI+ keeps reading from the source stream for the lifetime of a stream-constructed Bitmap, so the returned object depends on a dead stream. Later saves, draws or pixel access can then fail. The nearby comment even claims the bitmap is made while the stream is open, but that is not enough. I'll load a temporary Bitmap from the stream inside a using block and copy it into a new Bitmap. The copy owns its pixel data, so closing the stream afterward is fine, and the temporary gets disposed. Leaving the stream open and tying it to the bitmap would leak. The copy may change the pixel format, which I probably accept.

In the CSV builder, `p.GetValue(item, null).ToCsvValue()` dereferences nulls. I still need to check whether `ToCsvValue` is an extension on object that would handle null itself. Coalescing to an empty string keeps the row's column count intact. Tests should check that a returned bitmap can still be saved after conversion, and that a null property produces an empty field.